On the HOG table, a gate over a column of names does not visibly open when its own key is used. The key is accepted and the open clip plays, but the gate stays in place over the names. The gate should slide down by its height when it opens, to the same spot where an already-open gate is placed, so the column under it can be seen.

Each GateHogClose_i gate is built at x = -2.26 + 2.26·(i−1), y = -3.11, z 15. Its "F_start_open" clip lasts 0.5 s and carries only the OnEndGateOpen event, with no curve. Playing it changes nothing on screen. The gate only ends up in its open place when ActivateGatesOnHogTable lays out a gate that is already open. To fix it, the open clip gets a localPosition track from the gate's own x to (x, -4.31, 15). That is the gate's height below its closed y, and it matches where the table places an open gate. The gate then slides down during the clip, and OnEndGateOpen still fires at its end.

I pull x into a local so the Pic call and the clip spec use the same value. The spec string is built with FormattableString.Invariant, which needs System. Plain interpolation would write the float with a comma decimal separator under some locales and break the spec string. The drag clip stays as it is. A test should check that after the right key is clicked, the gate's y is about -4.31 and the key sprite stays as the gate's child.